DVR recordings played in the player lose everything the recorder wrote alongside each video. Next to each clip there is a text file with the same name, holding per-second GPS ($GPRMC) lines and device information. Today the player ignores it. Clips are never recognised as recordings, and the thumbnail strip shows no preview images. I want recordings to be recognised from that data file, with its GPS and device lines available, and with small preview frames for given seconds, so a user can browse a recording visually and see where and when it was made.

Right now a PlaylistItem only reads media info through VlcPlayerControl.ReadMediaInfo. hasCH() always returns false and getPreviewImg() always returns null, so the item never knows whether it is a DVR recording and can never supply a thumbnail. The DVR's companion file carries what I need. I'll look for it with Path.ChangeExtension(fileName, ".txt"). Lines starting with "$GPRMC" go into a gpsData list, and every other non-blank line goes into deviceInfo, trimmed. When no data file exists the lists stay empty, and hasCH() reports false as before. I'm tying hasCH() to whether the data file exists, because a DVR clip is the quad-camera one. The form can then take the start timestamp from the first $GPRMC line.

For previews, grabbing a frame every time the thumbnail page is drawn would be slow. So I'll write a 90x70 PNG into a buffer folder once and reuse it when it already exists. The cached file name mixes the short name, a masked hash of the full path, the file length and the second. That keeps same-named clips from different folders apart, and a replaced file of a different length gets a fresh image. The grab goes through VlcPlayerControl.GrabFrame, which still needs checking. If it fails I return null, as before.

The constructor now takes the buffer path, so the form has to pass snapshotsBufferPath wherever it builds items. Tests should pin down a few things: the start-time label comes from the GPRMC line in the data file, and a thumbnail's background image is 70 pixels high.